When the same handler is subscribed twice to the DesignerActionListsChanged event through the wrapper, only the most recent subscription can ever be removed. Unsubscribing once detaches the second wrapper lambda, and the first one stays attached to the underlying designer action service forever. So the handler keeps firing after every removal the caller makes, and nothing can stop it. Subscribing a handler N times should take N removals, with each removal detaching exactly one subscription, the way ordinary .NET events behave.

Each add builds a fresh lambda that forwards to the caller's handler. It stores that lambda in _DesignerActionListsChangedHandlers keyed by the caller's handler, using indexer assignment, and subscribes it on _WebFormsDesignerActionService. A second add with the same handler overwrites the map entry, so the first lambda is no longer referenced anywhere the remover can reach. Remove looks up the entry, drops it, and unsubscribes only the lambda it found. The earlier lambda leaks and keeps invoking the handler.

The fix is to let the map value carry every live lambda for a key. The delegate type can already hold a multicast list, so on add I combine the existing value with the new lambda instead of replacing it. I keep indexer assignment, because Add would throw on the second subscription. On remove I take the invocation list, pick its last entry, and unsubscribe that single lambda from the service. I put back the remainder, or drop the key when only one lambda was left. Unsubscribing the whole combined delegate from the service would be wrong. It would remove every subscription at once, and since the event holds the lambdas as separate entries, that sequence probably wouldn't match anyway. Removing last-in first mirrors how multicast removal behaves. The order matters little, since the lambdas differ only in identity.

Edge cases: a null or never-added handler is still ignored silently by the existing guard, and the map is still updated before the service is subscribed. A test should subscribe one handler twice, remove it once, and confirm it still fires exactly once per raise. After a second removal it should not fire at all, and the key should be gone so that a third removal does nothing.